The SEG-Y header writers pass hard-coded byte counts to the file stream: 3600 for the file header and 240 for the trace header. Each write should use the actual size of the buffer being written, so the header code stays correct if a header layout or buffer size ever changes.

The file header writer marshals thisFileHeader into the pinned fileHeaderBytes buffer and then writes a literal 3600 bytes. A comment only asserts that 3600 matches the marshalled size. The trace header writer allocates sizeof(UInt16) * 120 bytes, which is 240, and writes a literal 240. The trace header method already returns the buffer length as the number of bytes written, and the file header method returns the marshalled struct size. That return value and the count actually written can drift apart if the struct layout or the allocation changes. If the buffer shrinks, Write would throw. If it grows, the return value would no longer match the bytes written.

I'll write fileHeaderBytes.Length and traceHeaderBytes.Length, which makes the count and the return value the same value by construction for the trace header. The hard-coded 3600 and its comment can then go. I could write Marshal.SizeOf of the struct instead, but the buffer length is what the trace header method returns and is the tighter bound for Write.

A test should check that each method writes exactly as many bytes as it reports: 3600 for the file header and 240 for the trace header with the current layouts.